The `tutorialPrefabs` array in TutorialManager is misnamed: it holds instantiated page objects, not prefabs. That misleads anyone reading `ShowPage` or the loading loop. It should be renamed to reflect that it holds live pages, and the test reset has to keep working.

In TutorialManager, the static `tutorialPrefabs` field gets its elements from Resources.LoadAll under RESOURCES_PATH, instantiating each source under a "tutorial_UI_parent" object and deactivating it. `ShowPage` then activates only index n. The doc comment already calls them instantiated page objects, so the name is simply wrong. I'll rename the field to `tutorialPages` everywhere it's used. While in that loop I'll also drop the `(GameObject)` cast on `GameObject.Instantiate`. With a GameObject argument it probably returns GameObject already, but the compiler will confirm that.

The catch is the TestBase reset. It clears TutorialManager statics through reflection by string name with BindingFlags.Static | NonPublic. A rename there wouldn't fail at compile time. GetField would return null and SetValue would throw a NullReferenceException in every test's reset. So the "tutorialPrefabs" string in that tuple list has to become "tutorialPages". Any existing test run that resets state will show whether the lookup resolves. I should search for other string references to the old name.